Several view models in the Mats model editor each need to restore the active viewport to its normal, non-maximized layout and to stop the viewport's built-in zoom, pan or rotate tool. They need this before starting their own interaction. There is no shared way to do either today, so each command would repeat the same viewport lookup and casting. The wanted outcome is one shared, consistent way for any view model to do both.

The shared view model base already has Services and the RaisePropertyChanged/OnPropertyChanged plumbing. It has nothing for viewport state, though. Derived view models that start a command probably need the active model editor viewport in its regular layout, with no Eyeshot action mode fighting their input. I'll add two protected helpers to the base class. One sets Host.DiplayMode to ViewportDisplayMode.Regular. The other sets Editor.ActionMode to actionType.None. Putting them in the base avoids copying the pattern into every command. That needs the Viewports and Viewports.API usings.

The main edge case is that Services.Viewports.ActiveViewport may be null or may not be an IModelEditorViewport, for example a report viewport. So both helpers use a pattern match and quietly do nothing otherwise. The helpers touch only the active viewport and not every viewport, because callers act on the one the user is working in. The property name DiplayMode looks misspelled, but it is the existing member name, so I call it as is. A test should check that a maximized active editor viewport goes back to Regular and that a running zoom tool is reset to None. It should also check that a non-editor active viewport is left untouched without an exception.